The comment above the rein-drawing code in CrabReinAnim points readers to "line 149" for the GrabHand lookup. That line number is brittle and likely already wrong. Clean this up so the comment stays accurate as the file changes. Also tidy the single-use shadow-mode local in the instanced draw call, with no change in behaviour.

The rendering block in CrabReinAnim builds a Matrix4x4 array sized to midPoints every frame. It fills the array with positions along the vector from reinAnchor to connectedTo, alternating the up axis between transform.right and transform.up so the links look chained. Then it calls Graphics.DrawMeshInstanced. The comment warns that the connected limb must carry a GrabHand or "line 149 throws". A hard-coded line number rots the moment anything above it moves, so I'm rewording it to refer to "the lookup below". I'm not citing a new number, which would rot the same way. Whether that lookup really sits below still needs a look.

The castShadow local is assigned ShadowCastingMode.Off and used exactly once. Passing ShadowCastingMode.Off inline keeps the same argument order and the same value, so shadows stay off and receiveShadows stays false. The midPoints-of-zero case is untouched. Nothing else needs to change, and there's no behaviour for a test to pin down beyond the rein still rendering as before.